The class in namespace 돎 that holds a list of EntryRun values has the unreadable name 뎄. The daily-rest finders, the Day steps and the rest tests all construct it and pass it around, so callers cannot tell what they hold. I want it to carry a descriptive name that says it is a list of entry runs, while keeping exactly the same behavior.

The class keeps a List<EntryRun>, and 덷() returns it. Its summary says it compares runs by first sum, second sum or start time. There are two real constructors. One takes an ActivityEntry, an hour window and a minimum first sum, and collects the qualifying runs that start within that window after the entry. The other takes an entry and a minimum, and keeps only the first qualifying run within ten years. A parameterless constructor also exists. Every use site names it 뎄: the rest-planning and daily-rest finder methods, Day.Steps and SetSteps, the EvaluationDay accessor 뎽 and its setter 덷, a using alias, and the RestFinderTests. EntryRunList states what the class is and matches its neighbour EntryRun, so that is the name I'll use.

This is a rename only. The constructors and member bodies stay untouched, and so do the static version-text fields. Every reference has to move in the same step or the build breaks. That includes the global::돎 qualified ones and the alias line in the Day file, which I'll rewrite to alias EntryRunList instead. Any other 뎄 references elsewhere in the project still need a search. The existing test with the 24-hour, 180-minute split should keep asserting the same 540 and 720 values and the same 돛/돎 outcomes under the new name. That confirms behavior is unchanged.